Writing audit and dashboard rows to Oracle is broken. The statement that uploads the urloaduniq/pcode/area rows into gendashes or genaudit mixes an INSERT…SELECT with merge-style ON and WHEN clauses, so Oracle cannot run it. Even when it runs, the pcode and area name values land in each other's columns. The area-assignment step in BaseAuditInsert, modes 1 to 4, sends MERGE statements that have no match condition or actions. Each upload should end up as a single row that carries its correct pcode and area details, with no duplicates when the job is re-run.

The upload routine builds a text block that opens with "begin insert into" the target table and then selects :input_urloaduniq from dual. It then appends an "on (source.client_id = … and <field> =0)" clause. For gendashes and genaudit it also adds WHEN clauses, including "when not matched then insert (pcode,urloaduniq,gareaname)". An INSERT cannot take ON or WHEN clauses, and no alias named source exists anywhere in that text. What the code is trying to express is an upsert keyed on the upload id. The block also closes with " end;" and no semicolon after the inner statement, so the PL/SQL wrapper is malformed as well.

I'll make it a real MERGE into the table aliased t, using a one-row dual subquery that exposes urloaduniq and client_id under the alias source. The ON condition matches t.urloaduniq against source.urloaduniq and keeps the existing client_id and field-equals-zero tests. The inner statement gets its terminating semicolon before end. I'm keeping the anonymous block rather than sending a bare MERGE, because the command is array-bound through ArrayBindCount and I don't want to change how the parameters flow.

While tracing the bind values I found that oriareaname is loaded from lcpcode and oripcode from lceareaname. The names say these are crossed, and the insert column list (pcode, urloaduniq, gareaname) is bound to :input_pcode and :input_areaname, so every stored row would have pcode and area swapped. I'll assign each parameter from its own list. The parameters are added to the collection after those assignments, and BindByName is on, so the order they are added in shouldn't matter.

BaseAuditInsert has the second failure. Cases 1 to 4 each emit "merge into genaudit|gendashes t using (select … join geoareas …) s" and stop there. There is no ON and no WHEN, which is not a valid MERGE. The intent is that each upload takes the area from its joined source row. Cases 1 and 3 both target genaudit, and cases 2 and 4 both target gendashes, so the tail depends only on the target table. I'll append one of two shared clause strings rather than writing the same tail four times. For genaudit, a matched row sets gareaname and areaname from s.eareaname and areaid from s.eareaid, and an unmatched row is inserted with those columns plus pcode and urloaduniq. For gendashes, a match updates only gareaname, and an unmatched row inserts pcode, urloaduniq and gareaname. The ON column urloaduniq is never in the update set, which Oracle requires. Cases 5 onward use plain inserts, and I'll leave them alone.

One edge case needs a look. The sources join gendashes or genaudit to geoareas on area name or on pcode = customer. If one urloaduniq joins to more than one geoareas row, the MERGE will fail with an "unable to get a stable set of rows" error. I should check whether eareaname and customer are unique in geoareas, or whether the source needs deduplicating. Cases 2 and 4 merge gendashes with itself, so every source row should match and only the update branch will fire. That is expected.

A test should run the upload for a few rows into both gendashes and genaudit. It should assert that pcode and gareaname hold the values from their own input lists, and that a second run creates no duplicate urloaduniq rows. For BaseAuditInsert, each of indicators 1 to 4 should execute without a syntax error. After a run, genaudit rows should carry the geoareas eareaid and eareaname in areaid, areaname and gareaname, and gendashes rows should carry the updated gareaname.